The generated table classes in FenteLor, hxcprocess among them, keep short-lived locals that are assigned once and used on the next line. This happens in the table-definition builder and in legacy key assignment. The wish is to return and assign those values directly so the classes read consistently, with no change in behaviour.

In hxcprocess, the method that builds the table definition stores a new TableDefinition in a tableDef local and then returns it. The key-assignment code, when hxcprocessnum is 0L, puts the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.HXCProcessNum) into a key local and then copies it to the field. Neither local is used again, so each one only adds a line. Returning the constructor result directly and assigning the generator result straight to hxcprocessnum does the same thing.

The zero check stays as it is, so an existing key is never replaced. The arguments stay the same: table name "hxcprocess", DbSpace.SystemTables, and "dranerel". The comments about storage area and the legacy counter still apply. I'm making the same edit in the sibling classes (identityprovider, fcmrisk, ammeeting, the rcmar and coding tables, and others) so they match. No new test is needed. Existing tests should still show that a zero key gets a generated value and a nonzero key is left unchanged.